When restoring the signed-in Firebase user at startup throws, the app signs out but never starts listening for auth state changes. Later sign-ins and sign-outs go unnoticed for the rest of the session. Auth changes should always be observed, whether or not the restore succeeds.

Right now the constructor-style setup wraps two things in one try: initializing AuthUser.Instance from CrossFirebaseAuth.Current.Instance.CurrentUser, and the subscription of OnAuthStateChanged to the AuthState event. The subscription is the last statement in the try. So any exception from the restore step jumps straight to the catch, which calls AuthUser.Instance.SignOut() and returns without the handler attached. The existing comment already admits this. I'll move the subscription after the try/catch so it runs on both paths.

I considered also subscribing inside the catch. That duplicates the line, and placing it once after the block is simpler. One edge case: if CrossFirebaseAuth.Current.Instance itself is what threw, the subscription outside the try would now throw instead of being swallowed. That is probably acceptable, but it is worth a look. A test should force the restore to throw, then raise an auth state change, and check that OnAuthStateChanged runs and that the handler is attached only once.